Daily quests don't behave right. The quest manager treats the rating type's "None" value, which means no rating, as if it were a real quest tier. As a result, resets and loads act on a tier that shouldn't exist. Saved quests probably never count as saved, so each launch forces a fresh reset and the player's current quests and progress are lost.

Only the Bronze, Silver and Gold tiers should get quests. Saved quests for those three should survive a reload.

Four places walk every value of QuestRatingType through System.Enum.GetValues: the forced reset, the timed reset, and two in LoadQuests. That enum includes None, which stands for no rating. Each loop therefore also looks at quests[None] and state[None], and LoadQuests tries to build a Quest for it.

The worst effect is in LoadQuests. The saved check requires every rating's stored questID to match a definition in data.quests. None almost certainly has no real quest saved, so saved probably comes out false every time and ForceReset runs on each load. That throws away the player's quests and reroll count. The reset paths may also create or retire a quest under None, which still needs a look.

I could filter None out inside each loop. That leaves the same mistake waiting for the next loop someone writes. Instead I'll add one private static array holding Bronze, Silver and Gold, use it everywhere the manager walks the tiers, and comment that None is no rating. The array also makes the tier order explicit instead of depending on enum declaration order. Other code that indexes quests by rating, or enumerates the enum for UI or state serialization, probably needs the same check.

A test should save three tier quests, reload, and confirm that all three are kept, no forced reset happens, and no None entry appears. It should also confirm that a reset produces exactly three quests.